Several test classes each carry their own private copies of the same level-playing helpers. These helpers start a level from the start scene with saved prefs, step until a condition holds, wait out the intro, find a voxel group's aim node, and drag from a group's centre on screen. The copies are already drifting apart, with some documented and some not. I want one shared set that every test class uses, so a fix or tweak lands once and new tests don't copy it again.

The helper class for menu and tutorial tests defines Play, RunUntil, Intro, Node and Drag as private statics. PlayLevelTests, RewindTests and BombsShootersForceFieldsTests each repeat some subset of these, and all of them also repeat Voxels. The bodies are identical. Play calls TestHost.Begin, sets each pref with PlayerPrefs.SetInt, calls Scenes.Audio and loads the level. RunUntil steps EngineHost by FrameTime until the condition holds or the seconds run out. Intro asserts that the camera's levelStartLock and the UI lock clear within 20 seconds, then runs 0.2 seconds more. Drag converts the group's AimNode position to screen space and issues a "drag" command through Program.Run.

TestHost is already the shared static that every test uses, so I'm moving these helpers into it as public statics. A new base class or a separate helper type would be the alternative, but adding using static TestHost lets the call sites stay unqualified as Play(...), Intro(), Node(3) and so on, with no edits beyond the import. For that, TestHost needs System.Linq for Single and Xunit for Assert. Each test class keeps its own Scene builder, because the scene ids and builders differ per class. The same goes for its specific helpers such as Positions, Fire and Count. Name clashes between class members and the imported statics need a check. Members of the class win, so any helper left locally with the same name would quietly shadow the shared one. The existing tests should pass unchanged, since behaviour is identical.